The GFG-A flowmeter device description (the "Расходомер GFG-A" slave device) no longer builds against the reworked ModBus core library. The library has renamed its byte-order, memory-segment and date-view enumerations and changed how register reads and writes are called. Several sibling GFG device classes are being moved to the new API at the same time, and this device needs the same treatment. It should keep polling the same 0x5000 input registers and 0x4000 holding registers, decode floats with the same word order, and read and set the device clock as before.

Today the class declares a shared static `bytesOrder` set to `ModBusBytesOrder.Cdab`. It builds the variable list from float, UInt32 and UInt16 variables placed in `ModBusMemSegment.InputRegs` (from 0x5000) and `ModBusMemSegment.HoldRegs` (from 0x4000). It also adds a `ModBusVariableDateAKO_00` clock variable with `ReversedOrder0_Sec_Min_Hour_Day_Month_Year`. Two helper methods talk to the device directly. One writes a 7-register time buffer through `WriteRegVariables(ModBusFuncs.WriteMultipleRegs1016, …, ref mbErr)`. The other reads registers through `ReadRegVariables(ModBusFuncs.ReadHoldRegs03, false, …, ref mbErr, regsBuf)`. All of these names belong to the old core API, so the class stops compiling once the library changes land.

The fix is a straight rename onto the new vocabulary, matching what the sibling GFG device files are getting. `Cdab` becomes `BE_3412`. The sibling that used `HighLow_LowHigh` maps to the same value, which tells me both spellings meant the same swapped-word float layout. `InputRegs` becomes `InputRegisters` and `HoldRegs` becomes `HoldingRegisters`, which is the same target the other files use for `InputRegNotVolatile` and `SEG_RegF`. I am not reordering, adding or dropping any variable. The `begAddr` steps, including the skipped gaps and the `+= 7` after the clock variable, stay exactly as they are. Keeping the map identical matters more than tidying it.

For the direct calls, the new signatures take an out error parameter instead of ref, and the first argument is no longer a `ModBusFuncs` member. I pass 0 there. My understanding is that this lets the library pick the appropriate function for the segment or operation. I still need to confirm in the core what 0 means for `WriteRegVariables` and `ReadRegVariables`. The old code explicitly asked for function 16 and function 3, and the read helper must still hit holding registers, not input registers. If 0 does not resolve that way, I will need a named value instead. The existing `new ModBusError()` initialisation before each call becomes redundant with `out`, but it is harmless, so I leave it.

The date variable is the one place where the rename is not obviously one-to-one. The old mode spelled out a reversed layout: seconds, minutes, hour, day, month, year. The new code uses `ModBusDateTimeViewMode.DateAndTime`. I need to check in the library that `ModBusVariableDateAKO_00` with this mode still interprets the seven registers in that reversed order. The time-setting helper writes `{0, 0, hour, 0, day, month, year-2000}`, which is consistent with that layout. A mismatch would show the device time scrambled without any error.

Edge cases: `bytesOrder` is `internal static`, so any other code reading `GFG_A_01_VRG.bytesOrder` picks up the new value automatically. That code probably still compiles, but I should grep for it. The class is `[Serializable]`. If saved configurations persist the enum by name rather than by value, old files might not load, so that also needs a look. The UInt16 and UInt32 variables keep their flags and `ShowHex` settings unchanged.

A test should pin down three things. First, a float at 0x5000 built from a known register pair decodes to the expected value under the new byte order, the same as under the old one. Second, the variable list still has the same names, addresses and segments, so the input group stays on input registers and the settings group on holding registers. Third, the read and write helpers issue holding-register read and multiple-register write requests for the clock, and the clock variable round-trips a known date and time correctly.